The web requester has two places that handle a response that arrives too late to be used. One is the robots.txt callback when the robots.txt status is no longer Requested. The other is the main response callback after a timeout. Each has its own copy of the code that ends the request and closes whatever came back. I want that logic in one place, so both paths keep releasing connections to the pool the same way and a future fix lands once.

Right now GetRobotsTxtResponseCallback, when the host's RobotsTxtStatus is not Requested, calls EndGetResponse on RobotsRequest and closes the result. GetResponseCallback does the same on Request in its timed-out branch, after ProcessFailure. Both use the same three-part try. It closes the response on success. On a WebException it closes ex.Response if there is one. Any other exception is swallowed. The two copies are identical, and that is the problem: if one is changed, for example to stop swallowing everything, the other is easy to miss. A leaked response holds a pooled connection. I'll pull the block into a private static helper that takes the WebRequest and the IAsyncResult. It needs no instance state. Taking the request as a parameter covers both RobotsRequest and Request without branching on which one it is.

Behaviour should stay exactly as it is, including the catch-all. I'm not changing what gets swallowed here. The call order stays the same too: LogEvent before the call in both places, ProcessFailure before it on the timeout path, then return. A test should drive each late path and check that the response, or the error's response when EndGetResponse throws a WebException, gets closed. It should also check that a non-WebException still doesn't escape the callback.